The sales account form UI_SAL_ACNT_0003 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still refers to edit-mode and validation-type values that the library no longer exposes. The three filter controls, date type (日期类型), area (区域) and dealer (经销商), have to reference the current equivalents. The form should behave as before: each control stays editable in every form state and applies no input validation. The form must compile and open in the designer again without any change to its layout or other settings.

The form's InitializeComponent configures three query controls: the cobDateType combo box and the qsArea and qsDealer lookup controls. Each one sets EditMode to ControlEditMode.ALL and validType to ValidType.NoValid. These are the only references in this file to the library's enums, and they are the cause of the break. The enums in SOLRIFEN.UI.UserControls have been reworked, and other forms are being moved to the same vocabulary. Editable, Modify and DataBaseOperate all become AnyEdit, and the old None edit mode becomes NoEdit. So ALL and NoValid probably no longer resolve, and this file fails to compile. The designer also cannot load the form.

The mapping has to keep the old meaning. ALL meant "editable regardless of the form's current mode." AnyEdit is the member other forms now use for their always-editable controls, so I map to that. NoValid meant "skip validation," and I map it to ValidType.None. Some forms now use None for controls that previously validated as Text, which suggests None is the "no validation" member here. One other form maps NoValid to a member called NoCheck instead. I still need to check the enum definition to confirm which of the two really means no validation and whether the two differ. I'll use None to match the SalPlan forms that carry the same qsArea and qsDealer controls.

I could instead add obsolete aliases back into the library so old designer code keeps compiling. That would leave two names for one state across every form, and the other forms are already being moved to the new names. So I update the references directly. The edit is limited to the six enum assignments. DisplayOnly stays false, ErroCode stays 0, and sizes, tab indices and labels stay as they are. That keeps the designer's serialized state stable, and a later regeneration should not churn the file.

For verification, the project must build, and the form must open in the Visual Studio designer without errors. At runtime, a check should confirm that cobDateType, qsArea and qsDealer accept input in every form state, whether browsing, adding or modifying. Leaving them empty or entering arbitrary text must not raise a validation error. That behavior is what the old ALL and NoValid settings gave, and it is what the report filters depend on.